Enemy cosmetics in the IO mode still depend on parts of the older setup. The "unlock all costumes for enemies" switch is read from a debug controller, so it cannot be changed for live players. The lists of cosmetics come from the general cosmetics manager. The costume and accessory objects handed to listeners are looked up in GameManager dictionaries, and that lookup throws if an entry is missing. Enemy cosmetics should be picked from the IO mode's own cosmetic data, so that they match what the player model wears. The unlock switch should be a remote setting that defaults to off.

Right now `IOUnlockAllCostumesForEnemies` reads `_DEBUG_IO_UnlockAllCostumesForEnemies` from `GameManager.Instance.DebugController.Refs`. When it is false, `Init` walks `CosmeticsManager.Instance.ObtainedCosmetics`. When it is true, it walks `CosmeticsManager.Instance.CosmeticDataSystem.CosmeticDataCollection.Cosmetics`. In both cases it picks out `CostumeData` entries, and probably accessories as well. After `CreateCosmetics`, it raises `OnEnemyCosmeticInit` using `GameManager.Instance.CostumeDictionary[_currentCostumeData]` and `AccessoryDictionary[_currentAccessoryData]`. The comment already in the code warns that a missing key throws `KeyNotFoundException`.

The new player-side `IOCosmetic` gets its data from `IOCosmeticManager.Instance` and reads the prefab straight off the data, through `costume.IOCostume` and `accessory.IOAccessory`. Enemies should follow the same path. I will switch both lists to `IOCosmeticManager.Instance.ObtainedCosmetics` and `IOCosmeticManager.Instance.Cosmetics`. I will also pass `_currentCostumeData.IOCostume` and `_currentAccessoryData.IOAccessory` directly to the event.

This removes the second source of truth, where the dictionaries had to be kept in step with the data and the lookup threw when they weren't. One risk remains: if a data asset has no prefab assigned, the event now passes null instead of throwing. That still needs a check on the data assets. The dictionary-key comment above the invoke goes away, because it only described the dictionary lookup.

The unlock switch becomes `PublisherExtension.GetRemoteBool(RemoteKeys.IOUnlockAllCostumesForEnemies, false)`. This matches how the tournament and movement code now read their settings, and a default of false keeps today's behaviour when no remote value is present. `RemoteKeys` needs an `IOUnlockAllCostumesForEnemies` entry. The file also needs the `_Game.Keys`, `_Game.Scripts.InGame.Cosmetic` and `IxneNia.Scripts` usings. I will also remove the stray space in `IOCostumeHelper. CollectDynamicUVMeshRenderer` while I am in the file.

Tests should cover three cases. With the remote flag unset, enemies only get costumes and accessories from the player's obtained set. With it set to true, any cosmetic from `IOCosmeticManager.Cosmetics` can be picked. And `OnEnemyCosmeticInit` receives exactly the prefabs referenced by the chosen data, without throwing when GameManager holds no dictionary entries.